The business-type enum used by the download-info paths is being renamed from RalmevelBtype to WltBtype across the project. GetDifDloadInfoByPType and its sibling method still declare the old type, so they will not compile once the rename lands. Both methods need to use the renamed type so the build stays consistent and behaviour is unchanged.

GetDifDloadInfoByPType, and the method just after it, each take the business type from ValueHolder64.Invoke() and hold it in a local declared as RalmevelBtype. The rest of each method works with dictionaries of DataTables and the phone interface from PhoneInterfaceManger, and it only uses bType through that local. Elsewhere the type is being renamed to WltBtype, probably along with the return type of ValueHolder64.Invoke. That leaves these declarations naming a type that no longer exists, or one that no longer matches. I could switch to var so the declaration follows the getter. But naming the type outright keeps the intent readable and matches the style used around these methods, so I'll just swap the type name.

Nothing about the logic changes. I still need to check that ValueHolder64 and any helper that takes bType now use WltBtype. I also need to search for other leftover RalmevelBtype references, and check whether the enum's values keep the same numbers, since the download info may compare them against stored data. A test should confirm that the same inputs produce the same download-info result as before.